The settle-accounts screen no longer builds cleanly. Its partial files refer to MemberCardPayResultPanel and PayMethodResultPanel by bare name, but more than one imported namespace can now supply those names, so the references are ambiguous. The logging calls written as this.WriteLog also no longer fit how the logging helper is declared. Get these files compiling again, with each panel reference resolving to the intended type: the member-card panel from the settle-accounts user controls and the pay-method panel from the fast-food controls. Logging and payment behaviour must stay exactly as it is.

This file is one partial piece of the settle-accounts window, and it shares its imports pattern with several sibling files in the same namespace. It brings in PelvaVia.Catering.UIs.WpfPos.SettleAccounts.UserControls and, in at least one sibling, PelvaVia.Catering.FastFood.FastFoodControl as whole namespaces. The code then uses MemberCardPayResultPanel and PayMethodResultPanel by their short names. For example, one sibling walks payMethodWrap.Children and casts entries to MemberCardPayResultPanel before removing the card's coupon. Once two imported namespaces can both answer to one of those names, the compiler refuses the short name.

I could remove one of the namespace imports, but these files still need other types from both namespaces. I could also write the full name at every use site, but that touches many lines and makes the payment code harder to read. A using alias for each of the two panel types fixes the binding in one place per file. I point MemberCardPayResultPanel at the SettleAccounts.UserControls type and PayMethodResultPanel at FastFood.FastFoodControl, which is where the existing code expects them to live. An alias takes precedence over types brought in by a namespace import, so every existing short-name use keeps compiling without edits.

The same alias pair goes into each partial file that uses the names. The sibling that already imports FastFood.FastFoodControl gets the aliases too, because that import is exactly where the clash comes from. In one sibling, the references to Models.Returns.getfromWindowFlagClass and Models.Requests.disheslistClass also resolve badly from inside this namespace, so I spell them out from PelvaVia.Catering.Models. While in those files, I drop imports that nothing uses any more, such as Models.System, Service.System, WpfPos.Log and WpfPos.News, along with a batch of unused short aliases in another file. That keeps the candidate set for name lookup small. Before removing each one, I still need to confirm nothing in those partial files depends on it.

The logging calls are the other half. Every catch block here logs through this.WriteLog with a method-name prefix, the exception's source, inner exception, message and stack trace. WriteLog is probably now declared static where it is defined, and C# does not allow a static member to be reached through an instance reference. So I call it unqualified everywhere: in gdOrderAddVoid, ImgQianBi_MouseLeftButtonUp, OpenUnfreeOrDiscountWin2Or3, payMethodWrapCount, OpenUnfreeOrDiscountWin, gdYouHuiAddVoid, CheckMaiDeDishes, DeleteZaiMaiDishes and returngdOrderList. The same applies in the siblings, including the coupon-cancellation path. The message text is unchanged.

Return values after a caught exception must stay exactly as they are. payMethodWrapCount returns true on failure, so callers act as if a payment exists. OpenUnfreeOrDiscountWin returns false. CheckMaiDeDishes returns true. returngdOrderList returns an empty list. In the coupon-cancellation sibling, only code "1006" counts as a hard failure. None of that logic moves; only the way the log call is spelled changes. I need to check that no other WriteLog overload or instance member in scope could now be picked instead, which is easy to miss if the class or a base type also has one.

Verification is mainly a clean build of the whole settle-accounts namespace, since the change is about name binding. Beyond that, a test should confirm that a MemberCardPayResultPanel added to payMethodWrap is still found by the type-checked loop and removed along with its coupon entry. It should also confirm that a PayMethodResultPanel from the fast-food controls is what the pay-method code sees. It is also worth forcing an exception inside payMethodWrapCount or returngdOrderList and checking that the log line still appears and the fallback value is returned.